The AI opponent compares the game state against a `PLAYING` state, but the states are now `GAME` and `PAUSE`. It also crashes while loading sprites whenever its backward-walk array is missing or too short. The AI should follow play correctly and load its sprites without failing.

Right now the AI's per-frame logic checks `GameManager.GameState.PLAYING`. The game manager's enum now has `GAME` and `PAUSE`, so this check has to change to `GAME`. Ball and Player are being moved to the same names, so all three scripts need to agree on the state names. In the sprite loader, the backward clip is built by writing `anima_forward` in reverse into `anima_backWard`. The existing comment says this only works if `anima_backWard` already has at least as many slots as `anima_forward`. Nothing guarantees that. If the array is null or shorter, the loop throws.

I could use plain `Reverse` into a fresh array. I prefer to keep the in-place fill and allocate a new array only when the current one is null or shorter than `anima_forward`. That keeps any longer existing array as it is. A test should load sprites for an AI whose backward array is unset and check that it holds the walk frames in reverse order. A second test should check that the AI's idle/reset logic runs when the state is `GAME`.